The pull test swaps the simulated devices by calling into the radio directly. That skips the path real use takes, where the radio re-reads a devices file after the file changes. The test should drive device changes by editing a devices file, so this reload behaviour gets covered.

Right now PullClearsTheListAndItFillsAgain builds AppRun from an inline JSON string. It then calls SimulatedRadio.LoadJson with "[]" to empty the radio, and later reloads the original devices. That never touches the file-watching load path. I'm teaching AppRun to take either JSON or a path. When File.Exists is true it calls SimulatedRadio.Load, otherwise it falls back to LoadJson, so other tests keep working with inline JSON. In the test I write the JSON to a file from Path.GetTempFileName, start the app on that file, and from then on change devices only by rewriting the file.

The reload is probably asynchronous, so rewriting the file to "[]" and issuing "pull" straight away could race. Before pulling I spin with SpinWait.SpinUntil until SimulatedRadio.Devices.Count is 0, capped at 5000 ms, and assert it succeeded, so a reload that never happens fails clearly. The refill step already waits through app.WaitFor for ID:11 and ID:22, so it needs no extra spin. The test should show that the screen has no IDs after the pull, that scanning resumes, and that the devices come back after the file is rewritten.